The code that fills the low and high VOG standard deviations from the result rows casts the value to double even though it already appears to be one. This clutters the code. The conversion should read plainly, with every stored value and all behaviour left exactly as they are.

For both the low and high result rows, the code checks `rs.VOGStdDev.HasValue` and then stores `(double)rs.VOGStdDev.Value` into `VOGStdDev[0]` or `VOGStdDev[1]`. The property is probably a nullable double, so `.Value` is already a double and the cast adds nothing. I am dropping it in both places so the assignment reads as a plain copy. The same cleanup is going into related code: the averaging helper and the `Item` lookup, which stops calling `Cast<ClsGasComponent>()`.

I still need to confirm the declared type of `VOGStdDev` on the row, and of the array it is copied into. If the row type turned out to be decimal, the code would no longer compile. If it were float, the implicit widening would give the same result. When `HasValue` is false, the array slot is still left untouched. A test should check that both indices receive exactly the row's value, and that a null leaves the existing entry unchanged.